In the thread-update branch of AppState's event handling, the local view model is named `vmT`. The name is cryptic and tells a reader nothing when they compare it with the other view models around it. It should get a descriptive name so the pending-message reconciliation logic is easier to follow and maintain. Behaviour must stay exactly the same.

This branch handles message events for the open thread. It ignores anything whose ParentId and Id both differ from ActiveThreadParentId, and it builds a view model with MessageVm.From. If the current user is the author, it looks in ThreadMessages for a "pending-" entry whose body, after the ToHtml and HtmlToText round trip, matches the new body. When it finds one, it swaps that entry in place and raises ThreadChanged. Otherwise it appends the view model only if no entry already has the same Id, then raises ThreadChanged. The logic is fine. The problem is the name `vmT`: the trailing "T" is unclear, and it reads badly in the body comparison and the Id check.

I am renaming it to `threadVm`, which says what it represents. I am changing no logic, so the pending matching, the index guard and the duplicate check all stay as they are. The name is local to this case block, so I only need to make sure `threadVm` does not clash with another variable in the enclosing switch scope, which C# would reject. Existing tests for replacing pending thread messages and for deduplication should pass unchanged. No new test is needed.